The conference view's code-behind no longer builds against the rest of the app. It refers to log levels, dialog classes, dialog result and style values, sub-task values, message types and a view-model method signature that do not match what the project now provides. It also imports namespaces it does not use. Sibling views such as the single-call and preview windows are being brought into line at the same time. The conference view needs to compile again and keep its current behaviour: spacebar push-to-talk logging, the end-meeting and leave confirmations, recording prompts, privacy-settings follow-ups and invite-window handling.

Right now the view logs spacebar and recording events with LogLevel.Debug and LogLevel.Info. It takes DialogBox and DialogResult from VoipLiteApp.ViewModels and compares dialog results against DialogResult.OK. It checks SubTask.None before opening privacy settings, and it treats the result of _windowMng.ActiveWindow<InviteView>() as a bool. None of these names line up with what the sibling views now use. The single-call and preview views use LogLevel.INFO, DialogResult.Confirm and SubTask.DoNothing. So the cause is drift: the shared types were renamed or moved, and this file still uses the old names. It also carries a block of unused usings, including SSPlayer, CustomControl, WBD, the MainLayout and CounterLayout converters, Light, InviteLink and VoipLiteUtilities.Frontend. I drop them so that stale imports don't hide which dependencies really matter.

The fix is to follow the project's current vocabulary and not add shims. I alias DialogBox and DialogResult to VoipLiteApp.Views.Main. I switch every log call to the uppercase LogLevel members. I replace DialogResult.OK with DialogResult.Confirm in each confirmation path: leave, end meeting, switch to video, remove participant and the record-meeting popup. SubTask.None becomes SubTask.DoNothing. A compatibility alias for the old enum names would be quicker, but the other views are moving to the new names directly, so keeping both spellings would only invite the drift to come back.

Some spots need more than a rename. UpdateCNoteRecordStatus now seems to take three arguments with no usable defaults. In the audio path I pass false, false, and in the video-enable path I pass true, false, so the existing second argument keeps its value and the new third one is false. That third value is probably right for a plain status sync, but it still needs a look in the view model. ActiveWindow<InviteView>() probably returns the window or null now, so the full-screen re-placement on WindowMessage.Active tests for non-null. This is the same condition as before, just written for the new return type.

The end-meeting dialog is where I have to be most careful. For logged-in users the style becomes DialogBox.Style.WarningEndMeeting instead of ConfirmAndCancelAndSelection. Guests still get ConfirmAndCancel. The message types also change. A logged-in user who ticks EndAllParticipant now sends SendEndMeetingAllParticipant, and every other case sends CloseVoipView. The old names KickAllParticipantsAndEndMeeting and EndMeetingForAll don't exist in VoipViewMessage any more. I need to confirm that WarningEndMeeting still shows the selection that sets EndAllParticipant. I also need to check what the handler does on CloseVoipView for a host, because the surrounding comments still speak of EndMeetingForAll and may need rewording.

The other edge cases to keep intact are these. The spacebar messages must stay exactly "KeyDown" and "KeyUp", since HandleSpacebarPressing ignores anything else. The privacy-settings launch must still be skipped when the alert result is DialogResult.Nothing. When the dialog in HandleCNoteRecordStarted returns DialogResult.Cancel, the view must still close through CloseVoipView. The single-call, preview and video single-call views change alongside this one in the same way. Other callers of these renamed members probably need the same treatment and should be searched for.

For tests, the first bar is that the project builds. After that, a test should confirm each dialog flow only on Confirm and check which VoipViewMessage type goes out for a guest, for a logged-in user with the selection ticked and for one without it. It should also check that SubTask.DoNothing and a Nothing result both skip opening settings, and that invite-window re-placement happens only when an InviteView is active and the window is full screen.